Pasting a number that uses a period as the decimal point (for example "12.50") into this numeric input control inserts the text unchanged, even when the current culture uses a different currency decimal separator. Pasted values should appear with the culture's separator, whether pasted by keyboard shortcut or through the other paste path.

Both paste paths already read the clipboard through iData and reject content that fails validation. In ProcessCmdKey, valid text then falls through to base.ProcessCmdKey, which inserts the raw clipboard text. In the second handler, valid text leaves the try block and continues to whatever follows the catch, which probably also pastes the raw text. Either way the period is never converted. I will have both paths write SelectedText themselves, replacing "." with Application.CurrentCulture.NumberFormat.CurrencyDecimalSeparator, and then stop. ProcessCmdKey returns true so the base class does not paste a second time, and the other handler returns early.

Where the culture's separator is already ".", the replacement changes nothing. In ProcessCmdKey I fall back to an empty string when GetData returns null. In the second handler a null would throw, and the empty catch would swallow it. Thousands separators are not handled. Tests should paste "1.5" under a comma-decimal culture and expect "1,5" from both paths. They should check that an en-US paste is unchanged and that text is never inserted twice.